Each screen calls its own hard-coded server address, and those addresses differ from screen to screen. This sales-search screen is one of them. Every request should go to one configurable server address so that pointing the app at a different backend doesn't mean editing every view.

Right now this view posts the sales search ("buscar/vendas/") through HttpAdapter.PostAsync with a literal base URL. The other views do the same thing, with several different hosts. That is why the app can't be retargeted in one place, and why some screens can end up talking to a different backend than the login screen. The settings helper is getting a persisted Servidor property with a default base address. I'll pass Settings.Servidor as the base and leave the relative path, the payload and the loading/alert flow exactly as they are.

I'm going through the settings helper rather than a constant because the value should be changeable and survive a restart. Settings.Servidor reads its JSON file on every access, which is fine for a one-off request. While I'm in this file I'll drop the unused using directives for the extension methods and the view models. That should be checked against a build. A test should confirm the request goes to whatever Servidor holds, and to its default when nothing is stored.